The tally entry forms disagree about what the record-type, category-type and date-range values are called. Some use Chinese member names, others English ones, and one uses a misspelling, so the forms no longer line up with the shared enumerations and with each other. Every form should refer to the same agreed names, so that "regular versus incidental" entries, income and expense budgets, and the current financial month all mean the same thing on every form. The forms should save and reload entries exactly as they do today.

In this form, EditBind checks rbtnRecType11 when the old record's RecType is emRecType.Special. The save path writes emRecType.Normal when rbtnRecType0 is checked and Special otherwise. The budget link passes emCateType.非常规收入 or 非常规支出 to FrmBudgetAdmin depending on whether TallyType is In. SetDate asks DateTimeExt.GetStart_End for emDateRange.本财月. The sibling forms each use their own spellings for the same concepts: Ordinary/Exception, 常规/偶然, Normal/Charce, emCateType.Normal for the outgoing case, and emDateRange.Month or 财月. The shared enumerations now settle on emRecType.General and Chance, emCateType.In and Out, and emDateRange.ThisFnMonth. Every reference therefore has to move to those names.

I am renaming each reference in place rather than adding aliases to the enums. Aliases would keep the confusion alive, and one of the old spellings is a typo. The mapping has to keep meaning intact. The first radio button is the regular case, so it maps to General, and the other maps to Chance. The incoming budget maps to In and everything else to Out. The financial-month range maps to ThisFnMonth. The other SetDate that used plain Month also labels its result "财月", so ThisFnMonth fits there too. The grid form still compares the displayed text "常规" and only changes which enum value it assigns. The designer code for button icons and account-type ranges needs the same treatment.

Records are probably persisted by the enum's underlying value. Whether General and Chance keep the old numeric values still needs a look, or existing entries could flip type. A test should save an entry with the second button checked, reopen it for editing, and confirm the second button is checked again. It should also confirm that an In tally opens the budget form with In and any other tally with Out.